The sync and change-history code refers to the same three kinds of change under several names: Added/Modified/Deleted, Create/Update/Delete, and a separate SyncChangeType. There should be one shared set of change kinds used everywhere, so that counts, conflict resolution and tracking agree and stay in line.

In the outbound queue controller, entries are grouped by entity type, and AddedCount, ModifiedCount and DeletedCount are counted by comparing each entry's ChangeType to SyncChangeType.Added, Modified and Deleted. Elsewhere, SyncChangeTracker maps EntityState onto ChangeType.Added/Modified/Deleted, while the conflict resolvers switch on ChangeType.Create/Update/Delete. The same idea has drifted into different names. I am settling on a single ChangeType enum with Insert, Update and Delete, and every caller moves to it, including this controller. The view-model property names AddedCount, ModifiedCount and DeletedCount stay as they are, so the API shape does not change. Only the comparisons inside the Count calls change.

The tracker's mapping, its doc comment and every resolver case need the same rename, and no reference to SyncChangeType or the old members can remain. Other places that still use them probably need a search. The stored value of each change kind also needs a look: if it is persisted as an ordinal or as a string, renaming or reordering the members could change what existing rows mean. A test should queue one entry of each kind and check that each count lands in the right column.